The stock-order form (frmBS18) still passes DialogBox.Styles.Error when it shows its three error dialogs: order not found, order in the wrong status, and an unexpected script reply. The other forms now use the error style named DialogBox.Styles.Err, and this form should match them. Otherwise it probably fails to build against the current dialog library, or at least drifts from the other forms. Users should keep seeing the same error-styled dialogs, captions and log entries as before.

The form validates the order number by calling a script and branching on the reply. "ERROR" returns False with no dialog. "NOK1" and "NOK2" each show an error dialog, write a KOF log entry with the order number, refocus txtAuf and return False. If the reply does not split on "|" into exactly two fields, it shows a BadScriptReply dialog and returns False. All three dialogs pass DialogBox.Styles.Error. The newer forms for returns and repairs (frmBS5, frmBS9, frmBS11) and the changed frmBS22 all use DialogBox.Styles.Err. So Err is probably the style member the library exposes now, and Error is the stale name here.

The fix is to change only the style argument in those three calls, from Styles.Error to Styles.Err. I could import DalleTro.Windows.Forms and shorten the calls to DialogBox.Show the way the new forms do. That touches more lines than needed, so I keep the fully qualified calls and change just the enum member. Message keys, caption, the two trailing arguments, the logging and the focus handling stay exactly as they are. The "ERROR" path still shows no dialog, and I leave that alone.

Other forms that still use Styles.Error have the same problem, so I need to search the project for any remaining uses. If the enum was renamed, the build will list them. Since this is a one-token change per call, the build is the main check. A manual test should still reach each branch: an unknown order (NOK1), an order in the wrong status (NOK2), and a malformed reply. It should confirm each one shows an error-styled dialog with the right text, logs as before, and, for NOK1 and NOK2, puts focus back in txtAuf.